When a plot file arrives in the watched folder slowly, for example from a copy that writes in several chunks, the monitor reacts to each write. It can start converting a half-written plot, which gives an incomplete image, and it can convert the same plot more than once. A plot should be converted exactly once, after it has been written completely, and the output should match a conversion of the whole file. This should hold whether or not the source is deleted afterwards.

Today FileSystemWatcher1_Changed runs on the UI thread for every Changed event. It skips the event only when the named file no longer exists, which covers plots already removed by the KillSource step. A slow writer raises a Changed event for each flush, so the handler can see a plot that is only partly written, for instance walls without a roof. It hands that plot to the converter right away. Later events for the same file start another conversion. Nothing records which state of a file has already been converted.

My fix is to wait for the file to settle before converting it. The handler polls the file's Length and LastWriteTimeUtc one second apart and proceeds only when two readings match. It keeps the last converted state per path in a hashtable. If the current state equals the stored one, the event is a leftover from the same write and the handler returns. Checking the state inside the loop also lets queued events bail out early. The sleep blocks the UI thread, which is why the doc comment needs to say the window is frozen while a plot is being written. I prefer this to a timer-based debounce because the handler already runs synchronously and blocks the UI during conversion anyway. The existing File.Exists check stays after the loop, since the file can disappear while the handler waits.

The test writes the house plot in two flushes 300 ms apart on a separate thread. It runs with and without KillSource and waits until the output exists and the source exists only when it is kept. It then lets the remaining events drain and checks two things: exactly one "Konvertierung gestartet" log entry, and an image size equal to a conversion of the complete file.